The screens built in code cannot be driven by real touches. On the feeding screen a tap on a food in the tray never reaches it, and a drag has no real place to land. The colouring screen's colour and stamp lists also fail to take a tap, and they do not visibly slide anywhere when shown. Tests get around this by sending OnClick or faking drag messages straight to objects. I want these screens laid out so that a finger's tap or drag, sent through the camera the way NGUI receives it, hits the food, the pet's mouth and the list items.

At present the feeding screen puts its ItemList at the screen's origin and places the arrow buttons at -250 in y. The tray's items therefore sit in the middle of the screen. The MouthPanel has depth 10, above the tray, and its Mouth widget is 100000 by 100000 with a BoxCollider. Any raycast anywhere on the screen hits the mouth first. That explains why a tap on a food button does nothing unless OnClick is sent to it directly. The food buttons are also a bare UISprite and BoxCollider with no size set, so I can't count on their colliders having a useful area to hit.

The fix is mostly geometry. The mouth becomes a modest 320 by 240 widget in the middle of the screen, where the feeding code looks for the mouth node. The tray moves down to -250 as a whole, with the arrows at y 0 inside it. I have to move the list only after its children exist. A child created after the move would keep its place on the screen and not follow the tray, so the arrows and scroll view would be left behind. I could keep the list at the origin and offset every child by hand, but then the scroll view, the grid and the clip region would all need their own offsets. Moving the parent once keeps everything relative.

The scroll view panel gets a soft clip of 960 by 200 centred on the list. Items then show within 480 of the middle, and the arrows at ±560 stay outside it and tappable. With the tray centred at -250, the 200-high clip spans roughly -350 to -150. The mouth's half-height of 120 keeps it clear of that band, so the mouth can stay above the tray without covering it. For item size I'll factor out a small helper that gives an item's sprite a 160 size, which is the list's cell less a margin, and adds its collider. Both FoodButton and the sliding lists' buttons use it, so every list item has a real touch area.

SlidingList wraps a list in a TweenPosition, and the screen finds that tween above the list. Its from and to are left at their defaults, so playing it forward does nothing visible and the list may sit wherever the tween leaves it. I'll give it a start below the screen at -500 and an end at the bottom edge at -260. The colouring tests then have to wait about a second after opening the screen or switching to stamps, because the list is still sliding in.

Other places have to move with this. The test helpers' old Drag, which faked OnPress and OnDrag messages with a fixed upward vector, should go in favour of a drag to a named target, here the MouthDropSurface. The tests switch from SendMessage("OnClick") to Tap. The dragged copy no longer comes back from the helper, so the test checks that the DragDropPanel has no children left once the copy shrinks away. Separately, TransformEx.DestroyChildren should detach each child before destroying it. Otherwise a grid rebuilt in the same frame would still count the old items in its layout.

The tests should pin down several things. A tap on a food in the tray feeds the pet or is rejected as before, and the tap is not swallowed by the mouth. A drag from the tray to the mouth feeds once and leaves no copy behind. A tap during the tutorial still does nothing, while a drag finishes it. On the colouring screen, after the slide-in, a tap on another colour changes the brush state, and a tap on the stamp records one use.